The network-address formatter writes its null-value error and empty-format debug messages under the name "CustomHexaFormatter", so log entries point at the wrong class. Each formatter's messages should carry its own class name, so the log makes clear which formatter failed.

This formatter's Format method logs two messages. One is an error when value is null, and the other is a debug note when _StringFormat is null or empty. Both start with "CustomHexaFormatter::Format:", which is probably the prefix of the formatter this one was copied from. The 4X hex formatter has the same problem. So when someone reads the file log and sees "CustomHexaFormatter", they can't tell which formatter actually hit the null value. The fix is to change the prefix to "CustomNetworkAddress1Formatter::Format:" and leave the rest of each message as it is. The log levels, the LogType.FileOnly target and the return of formattedValue don't change.

I'm deliberately not changing behaviour here. The method returns formattedValue whether or not the format string is empty, so the "Failed to format" wording is questionable, but that is outside this task. The other formatters and the mediators whose log prefixes name the wrong class or method need the same correction. A test could call Format with null and check that the logged text starts with the new class name.